The GarvaliaAppLock model and its search class don't expose the columns that callers and the data readers use. These include the entry key, the app and device foreign keys, the stop date, and the standard audit and row-version fields. Code that touches them probably fails to build. The model should carry those columns, and the search class should carry range filters on them.

The GarvaliaAppLock class ends after its regions without declaring EntryID, GarvaliaAppFK, GarvaliaDeviceFK, DateStopped, IsDeleted, SysRef, SysRowVersion, or the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. GarvaliaAppLock_Search likewise lacks the _1/_2 range pairs for DateStopped, EntryID, GarvaliaAppFK and GarvaliaDeviceFK. Code that reads or filters these columns probably doesn't compile. Sibling models such as BackupContact and ApplicationSubmittedItems have the same gap and get the same treatment. I'll follow their pattern and use plain auto-properties at the end of each class.

The types should match the column shapes. The keys and FKs are non-nullable int. The audit user fields are int?, the audit dates and DateStopped are DateTime?, and SysRowVersion is long. The search bounds are all nullable, so an unset bound means no filter. I still need to check that these classes have no other partial-class part that already declares the same names. Some models keep backing fields, and EmployeePencom moves to field-backed accessors. A duplicate or a mismatch would break the build. The main test is a clean compile, plus a round-trip of the properties through the DTO reader.